Updating a price list whose catalog entries mix a valid item with one lacking id_catalogo should still be rejected with the schema error. A single valid entry must not mask the missing field elsewhere and let a partial or inconsistent update through.

Today the test of f_str_actualizarListaPrecio checks the schema rejection only with a cat_catalogo_listaPrecio array holding one item, the one without id_catalogo. That case says nothing about how validation treats several items. If the check only looks at one element, or if a later valid element resets the accumulated message, a payload like the first item without id_catalogo followed by id_catalogo 13 with precio 2 would probably pass and reach the database. I'll make the validation cover every item and keep the errors from all of them, not just the verdict of the last one checked.

The test should send the invalid item first and a fully valid one after it. It should expect exactly the same message, "error|schema|Es requerido el campo id_catalogo no null/vacio; ", so the failing field is reported once and the valid item adds nothing. Whether a rejected update leaves the existing precio rows untouched still needs a look. The "noexist|" case for an unknown listaPrecio_codigo stays as it is.